The message severity used for reporting attribute parse failures is being renamed from the all-caps `ERROR` to `Error`, to match ordinary .NET naming. The entity parsers still reference the old name, so they will not build once the rename lands. That includes `IfcTextureCoordinateGenerator`, `IfcPolyLoop`, `IfcStyledItem`, `IfcIntersectionCurve` and `IfcLightIntensityDistribution`, across the Ifc4 and Ifc4x3Add2 namespaces. Every parser should report parse failures with the renamed severity. Nothing else about what gets reported, or how a failed attribute is filled in, should change.

In the parse routine for `IfcTextureCoordinateGenerator`, each of the three attributes follows the same steps. `Maps` reads `data[0]`, `Mode` reads `data[1]` and `Parameter` reads `data[2]`, and each falls back to "$" when `data` is too short. The string goes to `ImportIO.TryFromIfcString`. On failure the routine clears `ok` and calls `Messages.Handle` with `Messages.Type.ERROR` and a "Cannot parse …" text. It then substitutes an `Entry` built from `DataEntry.Null` with either `IfcId.Null` or an empty collection, using `EmptyIfcIdCollection` or `EmptyDoubleCollection`. The only thing tying this code to the rename is the `ERROR` identifier in those three calls.

I could keep `ERROR` alive as an obsolete alias next to the new member, or add a local alias in each parser. Either would leave two spellings of the same severity in use and only postpone the cleanup. Since the new member is called `Error`, I would rather have every call site say `Error` directly. That keeps the codebase consistent, and the compiler will point at any reference I miss.

Everything else in these calls stays exactly as it is: the message strings, the placement of `ok = false`, the fallback entries, and the returned tuple. The point is that a malformed attribute still produces a constructed entity, a false flag and a logged error. The comments about Null entries over empty collections still describe the behaviour correctly.

Call sites are written two ways. Some use plain `Messages.Type`, as in this parser and `IfcIntersectionCurve`. Others use `Obtevia.Messages.Type`, as in `IfcPolyLoop`, `IfcStyledItem` and `IfcLightIntensityDistribution`. A search has to catch both forms across the Ifc4 and Ifc4x3Add2 namespaces, and I still need to check whether anything outside the parsers, such as message filtering or formatting, compares against the old member. A test should feed an unparsable value into each attribute slot of `IfcTextureCoordinateGenerator` and check three things: that the returned flag is false, that the handler receives `Messages.Type.Error` with the same "Cannot parse Entry<…> from" text, and that the failed attribute holds a Null entry with an empty collection rather than a null reference.